The post-level gift window gives out the wrong rewards and can stall the game. It picks a level's gift by config order instead of the exact level. It cannot reliably tell whether a level's gift was already taken, so gifts can repeat. With several gifts it keeps offering the first one. When the window closes before every gift is opened, the caller is never told, so play does not continue. Each level should offer its own gifts, free or behind an ad as configured, only once. Every close should hand control back to the caller.

Today `Show` pulls a launchpad config and uses `Find(i => i.TriggerLevel <= completedLevel)`. That returns the first entry at or below the level, so the reward depends on list order and a low-level entry can fire on every later level. It wraps that single entry as one `GiftConfig`. It never consults `BaseCanShowGift`, even though that method exists to check whether the reward was taken. That check is itself broken. `List.Find` on an int list returns 0 for "no match", and it also requires an unrelated `postLevelGifts.index == 0`. Nothing in this class records the level as taken, so the same gift can come back.

I'm moving the source of truth to the serialized gifts config held in `m_GiftsConfig`. Its `postLevelsGifts` entries carry `level_number`, an optional `max_gifts_count` and `is_free`. I match on `level_number == completedLevel` exactly and gate on `BaseCanShowGift`, which now uses `Contains` on a list of taken levels kept on the user model. I could have kept the order-dependent range lookup and sorted the config, but an exact match states the intent and doesn't silently cover levels without an entry. A missing entry, or a level already taken, is now an ordinary case rather than an error, so it logs plainly and invokes the close callback. The gifts shown are the config's `m_gifts`, taken up to `max_gifts_count`, or all of them when that is null. Whether an ad is needed comes from `is_free` rather than a per-gift flag. Caller-supplied gifts always go through video.

The multi-gift flow has its own bugs. `GetNextGift` always returns element 0. I'll index by `Length - m_otherGiftsCount`, since the count drops by one per click. At the start that gives 0, and after each open it gives the next gift. If it were ever reached with the count at zero it would index past the end. That path probably only runs while gifts remain, but I still need to look at where the coroutine is started. `m_OpenedGiftsCount` only increments on the last gift, which makes the `FirstGift` animator flag wrong, so it should increment on every open. The multi-gift layout should follow the number of gifts rather than a per-gift count. The open-again button also has to be made visible, not just interactable. The first gift keeps the buttons that `Show` set up, and only later gifts switch to "again" mode.

Closing is the part that stalls the game. Both the immediate hide and the delayed hide invoke `OnDisapearanceEvent` only when every gift was opened. The follow-up tasks carousel should stay tied to that condition, but the disappearance callback has to run on every close.

Other adjustments follow from the new types. Analytics and placement use `m_id` and the gift's position in the array. Collecting goes through `DefaultGetGift.Apply` with the save command factory, and the level is added to the taken list just before it, so both probably persist in one save. Then the fly spawner animates and `OnOpenGiftEvent` fires. Button listeners get wired in `Awake`. `IsEligible` moves here: a stackable item, or one the user doesn't own. Coins-panel visibility goes through `gameObject`, and sound uses `TryPlaySound`. `Gifts.StartOpenGift` calls exactly one of its two callbacks, so routing both into `OnOpenBtnClicked` opens once.

A test should build a config with a free level-2 entry capped at 1 gift and a level-5 entry with no cap. Level 2 should open one gift without an ad and record the level. Calling level 2 again should close at once and still invoke the callback. Level 5 should offer every configured gift in order, each behind video, with `FirstGift` true only for the first. A level with no entry should just invoke the callback. Closing with gifts left should still raise the disappearance event.